Classes built on AsyncDisposableBase have no way to take ownership of the things they create. DisposeWith only accepts a DisposableBase owner, so async-disposed objects, such as the new background runners, have to track and dispose their subscriptions and handles by hand. I want DisposeWith to work with an async-disposed owner too, with the same guarantees: disposal in reverse order, and immediate disposal when the owner is already gone. DisposableBase subclasses should also be able to tie items to themselves without going through the extension method.

At present DisposableBase keeps an _owned list. Its internal Own adds to that list under a lock, or disposes the item straight away if the owner is already disposed. The DisposeWith extension calls Own. AsyncDisposableBase has only a _disposed flag and a virtual DisposeAsync(bool) that returns default, so anything async-disposed cannot own anything. With runners that start and stop asynchronously about to appear (IBackgroundRunner), that gap matters.

I'll mirror the sync pattern rather than invent another. AsyncDisposableBase gets its own _owned list and an internal Own that checks _disposed inside the lock and otherwise disposes the item immediately. Its DisposeAsync(bool), when disposing is true, snapshots and clears the list under the lock and then disposes the items from last to first outside the lock, so that Dispose calls cannot deadlock against Own. A second DisposeWith overload takes AsyncDisposableBase. Owned items stay plain IDisposable. Accepting IAsyncDisposable would mean awaiting each one, and no caller needs that yet. On DisposableBase I'll add a protected AddDisposable that forwards to Own, so subclasses can call it directly.

Overrides of DisposeAsync(bool) now have to call the base method, or owned items leak. Existing overrides need a look. Tests should pin down three things: reverse-order disposal, immediate disposal when tying to an already disposed async owner, and that a second DisposeAsync does not dispose items twice, since the list is cleared.